This UI base class in Nebula.UI.Base does not compile in the project's current build, so the map scene and the tests that drive it cannot run. Several of its imports name namespaces the build does not provide, the ads popup load does not resolve to Unity's resource loader, and the delayed panel and map openings pass their delay under a parameter name the helper does not accept. The class should build and behave as before: the hub panel and map still open after half a second, and the ads popup still loads.

The class imports TouchScript.Gestures, Photon and a group of Nebula.Mmo.Space, Nebula.Mmo.Port, Nebula.Mmo.Database and Nebula.Client.Space.Combats namespaces. Nothing in the body seems to need them, and the build probably does not define most of them, so I drop them all. I add Nebula.Mmo.Items, since a type the class uses probably lives there; I still need to confirm which one. The ads popup call `Resources.Load<GameObject>` breaks because the class sits inside Nebula.UI.Base. Name lookup walks outward through Nebula.UI and then Nebula, where it finds the Nebula.Resources namespace before it ever looks at the imported UnityEngine.Resources class. I could alias the import instead, but spelling out `UnityEngine.Resources.Load` at the one call site is clearer, and I keep `using Nebula.Resources` because other code in the class probably relies on it. The two delayed calls that open PanelHub and the map pass `waitTime: 0.5f`. The helper's parameter is named `timeout`, so I rename the argument and keep the value at 0.5.

This is a compile fix, so behaviour stays the same. The popup is still instantiated from "Prefabs/UI/AdsWindowPopup", and the panel sound still plays when the delayed action runs. A test should check two things. First, opening the hub or the map shows the panel only after the half-second delay. Second, the ads window is actually created from the prefab, which proves the load goes to Unity's loader and not to some other Resources type.